When a character's weapon experience is scaled, the lookup into `wep_atk_upper_idx2` never seems to find the value, even when the value is plainly in the table. Both positions come back as -1, their difference is always zero, and the scaling step after it never runs. The lookup should return the real index of a matching value, so the weapon experience adjustment takes effect as intended.

The values being searched for are `m - wep_atk_upper_idx[...]` and `n - wep_atk_upper_idx[...]`. Subtraction promotes them, so they are probably `int`, but `wep_atk_upper_idx2` is a `byte[]`. With `Array.IndexOf`, the generic overload cannot infer a single `T` from a `byte[]` and an `int`. The call falls back to the `Array`/`object` overload, which boxes the `int` and compares it with boxed bytes through `Equals`. A boxed `int` never equals a boxed `byte`, so `p` and `r` are always -1, `l = r - p` is always 0, and the `l > 0` branch is dead.

I could cast the target to `byte` instead. But that silently wraps negative or out-of-range differences into spurious matches, which would feed a wrong index into `l`. Using `Array.FindIndex` with a predicate `b => b == value` instead promotes each byte to `int` and compares numerically. An absent value still gives -1, as the existing comment about the difference expects, and a negative difference simply finds nothing. I also need to update the class doc comment and the inline comment so they name the method now used. A test should pin down two things. When both targets are present in the table, `p` and `r` are their true indices. When the n-value sits later in the table than the m-value, `l` comes out positive.